The document-security code in the gateway still builds its SQL by writing values straight into the statement text. This covers reading a type's security fields, looking up a right by field name or caption, and saving group and user rights. It also stores "whom" as a ready-made "COLUMN = value" fragment and later splits that fragment apart again. Much of the project now sends values to the database separately from the statement text. These three operations should do the same. Results must not change: comparisons on type codes, field names, captions and login names stay case-insensitive, and save and lookup behaviour stays as it is.

GenerateSecDataSet and GetSecurityAccessFieldID both call GatewaySql.Bind on a "*,"-prefixed template with {n} placeholders. They pass the result to oTools.GetData on oTools.Native and read the first table of the returned DataSet. The save routine is worse. For each process it builds aWho as a list of strings like "GROUP_CODE = 5" or "LOGIN_NAME = 'x'". For the DELETE it appends that fragment after "AND". For the INSERT it splits the fragment on the first " = " to get a column and a value back. All the statements are then run together through ExecuteSQL with a throwaway output array.

The underlying need is that values never become SQL text. The split step also shows the structural problem: "who" is really a column plus a value, but it is flattened into a string and then parsed back. I will hold it as a KeyValuePair of column name and value. The column name comes only from the two fixed literals, GROUP_CODE and LOGIN_NAME, so putting it into the statement text is fine. The value always goes in as a parameter. Each statement becomes a KeyValuePair of SQL and its object[] arguments, and the batch goes to oTools.ExecuteParameterised. The reads use oTools.RunParameterised, which fills a DataTable. The other call sites being converted use that same pattern, so I follow it rather than keep Bind with a different quoting step.

Case-insensitivity needs care. Bind presumably produced literals that compared against citext columns. A bare text parameter may compare as plain text, so every text comparison gets an explicit ::citext cast. That covers OBJECT_TYPE against TypeCode(...), FIELD_NAME and FIELD_DESC against the trimmed field, and LOGIN_NAME in the DELETE. In the DELETE I choose the cast by checking whether the value is a string, because a group code is an int and must not be cast. The INSERT needs no cast since it only stores the value. In GetSecurityAccessFieldID I reuse $3 for both the name and the caption, which matches the old {2} reuse. The 'DOC' literal is a fixed constant, and the 'PROCESS_ID = ...' strings passed to DataTable.Select are not database SQL, so both stay as they are.

GenerateSecDataSet's callers expect roDs to hold a table named SECURITY_FIELDS. I will create the DataSet only after a successful read, add the returned table to it, and rename it. On failure it still returns early and leaves roDs and rsAccessIds untouched, as before. In GetSecurityAccessFieldID, the Rows.Count check runs only when the call returned 1 because of short-circuiting. I still need to confirm that RunParameterised always hands back a non-null table on success. I also need to check whether ExecuteParameterised runs the batch in one transaction the way ExecuteSQL did, because a half-applied delete/insert set would leave rights missing.

Beyond this file, other places that build SQL with Bind or SqlText.Bind are moving the same way. I should look for any remaining callers of GatewaySql.Bind here, and decide whether it can go once nothing uses it. The empty-batch message "There are no security settings to save." and the Unsuccessful return stay unchanged.

Tests should cover these cases:
- GetSecurityAccessFieldID finds a right by FIELD_NAME or FIELD_DESC regardless of case and returns -1 when nothing matches.
- GenerateSecDataSet yields SECURITY_FIELDS with the access ids in SECURITY_ID order.
- A save for one group and one user writes a delete and an insert per level when VALUE is 0 or 1, and only a delete when VALUE is 2 or null.
- A login name containing an apostrophe or " = " is stored and matched intact.
- EXTEND_TO_CHILD set to "1" covers the child levels.